The enum list converters in the e-auction mapping code do not compile against the single-value `Transform` overloads they call. The single-value `Transform` overloads they call now work with nullable enums, and the loops still add each result straight into lists of non-nullable enum values. The same breakage shows up in the catalog, reporting, tendering and app mappers. Each list converter should work again with exactly the behaviour it had before. Order and element count must be kept, `HasMoreEntities` must still be copied, and one unmapped element must still fail the whole list instead of returning part of it.

Each list converter in this class follows the same shape. It creates the target list and copies `HasMoreEntities`. Then it loops over the source items and calls the single-value `Transform` for each element, adding the result to either `list` or `dcList.Items`. That covers the questionnaire price source, questionnaire origin, best-bid request, auction state and request version pairs, plus the first pair near the top of the file, in both directions. The comments state the contract: output order follows input order, the output count equals the input count, and an element with no mapping throws out of the loop so no partial list comes back.

The cause lies in the single-value overloads, not in this file. As far as I can tell, they now take a nullable enum and return a nullable enum, so a null input maps to null. In the loops the element is a plain non-nullable enum. It gets lifted to the nullable parameter without complaint, but the result is `T?`, and the target lists hold `T`. That implicit conversion does not exist, so every `Add` call fails to compile. The same pattern runs through the catalog, reporting, tendering, app and other e-auction mappers, and they all need the same fix.

I want the smallest change that keeps the documented contract, so each call becomes `Transform(enumValue).Value`. I see three other options. An explicit cast to the enum type would compile and act the same, but it is noisier and hides the fact that I am unwrapping a nullable. `GetValueOrDefault()` is a trap: if a null ever came back, it would quietly insert the enum's default member and corrupt the list instead of failing it. Adding non-nullable overloads back beside the nullable ones would double every mapping and leave two switch tables to keep in sync. A `?? throw` would work, but it adds a custom message at every call site for a case that should not happen.

The null case needs thought. The element passed in is never null, so the nullable result should always hold a value, and `.Value` is then just an unwrap. Unmapped members still throw inside the single-value overload, probably with `NotSupportedException` as one of the other mappers notes. That exception escapes before `.Value` runs, so the "one bad element fails the whole list" behaviour stays the same. I still need to check each single-value overload to be sure none returns null for a non-null but unrecognised input. If one does, `.Value` would throw `InvalidOperationException` in its place. That would still abort the list, but with a different exception type, which callers might catch differently.

Nothing else in these methods changes. List creation, the `HasMoreEntities` copy, and iteration order all stay as they are, and only the element expression differs. The remaining mappers elsewhere in the project that call nullable `Transform` overloads from list loops need the same treatment before the solution builds. A project-wide search for `Add(Transform(` is the practical way to find them.

Tests should lock in the contract rather than the syntax. A round trip for each list converter should keep every mapped member, in input order and with the same count, and should carry `HasMoreEntities` through both when true and when false. A list with one unmapped value should throw the same exception type the single-value overload throws, with no partial result. An empty list should give an empty result. Since the single-value overloads now accept nullable input, a direct test that null maps to null is also worth having.